In the `Place` helper, which mounts a source mesh under a labelled wrapper, two local names are hard to read. `b` holds the mesh's bounds, and `size2` holds the bounds' size after the orientation is applied. `size2` is easy to confuse with the `size` parameter that sits right beside it in the scale calculation. I want these locals given descriptive names so the sizing and centring logic reads clearly. The placement behaviour must not change at all.

`Place` reads the shared mesh's bounds into `b`. It picks an `alignment` rotation: `FloorOrientation` for horizontal panels, the "Planked counter" label and labels ending in "shelf", and `LongAxisOrientation` for everything else. It then takes the absolute value of the rotated bounds size into `size2`. It divides the requested `size` by that value, component by component, with a 0.001 floor, to get `scale`. Finally it offsets the mounted child by the negated rotated bounds center. The logic is fine. The trouble is that `size2` sits in the same expression as the `size` parameter, so a reader has to check which one is the target and which is the measured mesh extent. The single-letter `b` also hides that it is the mesh's own bounds.

I'll rename `b` to `bounds` and `size2` to `alignedSize`. The second name says exactly what the value is: the mesh extent after the alignment rotation. I'm keeping the expressions identical, including the `Abs` call, the `Mathf.Max(.001f, …)` guards and the operand order. Folding the three scale components into a helper would read better, but it would be more than a rename. The goal here is zero behavioural change, so I'll leave it.

Nothing outside this method should depend on these locals. I'll still check that no other local or field in scope is already called `bounds` or `alignedSize`. A test would only need to confirm that placed pieces keep the same local scale, rotation and position for a sample mesh and several labels, including a "shelf" label and a "Front leg".